The rotation decomposition goes wrong for half turns. When a transform is rotated by 180 degrees, the near-zero-sine branch reports it as no rotation (angle 0 about X), so mirrored or flipped placements come back as identity. Also, rounding can push the cosine value slightly outside [-1, 1], which makes the angle NaN. I want 180-degree rotations to come back with the correct axis and an angle of pi, and I want the angle always to be a real number.

Right now the decomposition gets the angle from Math.Acos((trace - 1) / 2). It then checks whether Math.Abs(sin_theta) < 1e-6. If so, it sets Rotation to (XYZ.BasisX, 0). That test fires near 0 and also near pi, because the sine goes to zero at both ends. So a half turn collapses into the identity, and the comment says as much. Separately, floating-point noise in the trace can put the Acos argument just past 1 or -1, and Acos then gives NaN. I'll clamp the argument to [-1, 1] first. I'll keep the sine threshold but split the branch on angle < Math.PI / 2. Below that it stays identity about X. Above that it is a half turn.

For a half turn, the off-diagonal differences that the general branch uses to build the axis are all zero, so they carry no axis information. The symmetric part does, because m = 2nnᵀ − I. I'll pick the row with the largest diagonal so the divisor is as big as possible. Its component is sqrt((m[i,i]+1)/2), with the argument floored at zero. The other components come from (m[i,j]+m[j,i])/(4n[i]), and then I normalize. The sign of n is arbitrary, which is fine for a 180-degree turn. Tests should check a 180-degree turn about each basis axis and about a diagonal axis, giving angle pi and the right axis up to sign. They should also check that the identity still gives (BasisX, 0) and that a trace nudged just past 3 or −1 never gives NaN.